Local variable names in the device-activation and entry-step request code, the MD5 helper and the device-type lookup are misleading or awkward. The URL variable is called `debug_url` even though it holds the outsize and formal production endpoints as well as the dev one. The MD5 helper uses `md5Buffer` and the escaped `@sbyte`, and the device-type lookup uses `jc2`/`jo2` with no first pair anywhere. These names confuse readers and invite mistakes. Please rename them to plain, accurate names without changing any behaviour.

The two request methods each declare `debug_url`, fill it according to `GetEnvironment()`, and copy it into `form.path`. For `ENV_DEV` it gets a hard-coded local address. For `ENV_OUTSIZE` and `ENV_FORMAL` it gets `urlOutsize`/`urlFormal` in the activation path, or `urlStepOutsize`/`urlStepFormal` in the step path. Only one of the three branches is about debugging, so the name says something false about what the variable holds. The cause is naming alone. The logic is fine, so renaming it to `url` in both methods is all that is needed.

`GetMD5` names its provider `md5Buffer`, but it is not a buffer. It names the input bytes `@sbyte`, which is a keyword escape that reads like a signed-byte type. I will rename them to `md5` and `bytes`. Neither clashes with anything in that method. `bytes` is not a C# keyword, so the `@` prefix can go. The remaining locals, `retData` and `codingbuffer`, and the hex-building loop stay as they are. In the device-type getter, `jc2`/`jo2` imply an earlier `jc`/`jo` in the method, and nothing precedes them except the early return of the cached `deviceType`, so `jc` and `jo` are enough. The Java class name, `currentActivity`, and the `getDeviceType` call are unchanged.

I considered going further: folding the duplicated environment switch into one helper, or disposing the MD5 provider with `using` instead of `Clear()`. Both would change structure or behaviour, and the request is for names only. I will leave them. A pure rename keeps the review trivial and the risk close to zero.

Every change is confined to a local scope, so no callers, fields, or other files need to change. I do need to catch every use inside each method. For the URL, that is the three assignments plus the `form.path` line in each request method. For MD5, the provider appears in `ComputeHash` and `Clear`, and the byte array appears twice in the `ComputeHash` arguments. For the device type, `jo` must replace `jo2` in the `Call<string>` line. Because these are local variables, the compiler will flag any use I miss.

Any test should confirm behaviour is unchanged. For each environment value, `form.path` should still be the same URL in both request methods. An unrecognised environment should still leave the path null. `GetMD5` should return the same hex digest as before for a known input. The device-type getter is Android-only and cached, so it is probably checked by inspection or on a device rather than in unit tests.